The disk/volume objects expose their BitLocker protection status and device path under the cryptic member names `abvl` and `abvd`. Because of this, every status check and path listing is hard to read and easy to misuse. Callers should refer to these values by names that say what they mean, with identical behaviour.

In this method, the loop picks disks whose `abvl` is at least 2u and waits on each one, watching the cancellation token. It then fills the unmanaged and managed path lists with `abvd` for disks below that threshold, split by `IsManaged()`. The names say nothing. From how they are used, `abvl` is the protection status read from the encryptable-volume object. `abvd` is the device identifier that gets put into paths and error messages. I am renaming them to `ProtectionStatus` and `DeviceID` on the component type. I am not adding wrappers, so the unclear names do not linger beside the new ones.

The comparisons must stay exactly `>= 2u` and `< 2u`, so disks are split the same way. This is a rename only. Every other caller has to move with it, including the other MainWindow parts, `BuildPathText`, the message boxes and the mount task. Those comments also mention `abvl` and need updating. A test should confirm that disks at status 2 or more still go through the wait loop and that the path lists hold the same device IDs as before.